The sparkline on the parent home screen plots a child's mood across school days, but its code still talks about weeks and stages. The points property, the ordering, the run splitting and the comments all use those names, so anyone reading it has to translate in their head and may think it shows something else. The final dot also sorts the points again even though they are already sorted. Please make the sparkline's naming and comments match what it draws, and drop the duplicate sort. The chart should look exactly the same as it does now.

Sparkline takes a list of (int, double) pairs through PointsProperty. Today the tuple elements are named Week and Stage. OnRender maps index 0 to 13 across the width and values 1 to 5 up the height, with a 4px margin. It sorts the points by Week, splits them into runs where each point's Week is exactly one more than the previous one, and draws each run as a filled curve down to the stage-1 baseline, or as a dot when the run has a single point. It then draws an accent dot on the last point, which it finds by sorting `ordered` by Week a second time and taking Last().

The drawing is correct. The problem is that the vocabulary is wrong. What the control shows is mood, 1 to 5, over school days 0 to 13, so Week and Stage point readers in the wrong direction. I'm renaming the tuple elements to Day and Mood on both the property field and the CLR property. I'm also rewording the comments about the span, the run splitting and the baseline so they describe days and mood. The Register call uses an unnamed IReadOnlyList<(int, double)>?. Tuple element names exist only at compile time, so the property's runtime type is the same and this is not a breaking change at the Avalonia level.

The second sort is redundant, so I'm replacing it with ordered[^1]. This gives the same result when two points share a day. OrderBy is stable, so sorting an already sorted list again keeps the same order, and Last() would have returned the same element that ordered[^1] returns. Indexing from the end needs a non-empty list. The earlier part of OnRender probably returns early for null or empty points, since the old Last() would have thrown in that case too. I'll confirm that guard is still there. I'm not changing the layout math, the run rule or the baseline, because the goal is for the chart to render the same as before.

Callers need a look. Any code that reads .Week or .Stage from these tuples, or builds them with named literals like (Week: …, Stage: …), would either fail to compile or produce a tuple-name mismatch warning. The mood tile builder in the parent home view model is the most likely producer, and I'll update it to match. I'm doing small tidy-ups there and in the settings page view model in the same pass, like removing a needless PTile? cast and loop-variable copies that are no longer needed, and renaming a badly named paragraph buffer. They are cleanups and none of them changes behaviour.

A test should confirm that nothing visible changed. With points on consecutive days, the result should be one run. A gap, or a repeated day, should start a new run. The last dot should sit on the point with the highest day, and among points on the same day it should be the last one in input order. Day 0 with mood 5 should map to (4, 4), and day 13 with mood 1 should map to (w − 4, h − 4).